Two local variables in this form's drawing code have names that misdescribe what they hold. In the sponsor panel, the count of current sponsors is called `size`. In the body animation code, the per-frame timing divisor taken from the body parameters table is called `limit`. Readers misread these. The variables should be renamed to say what they hold, with no change in behavior.

In the sponsor section, `size` holds `apdat_.sponsors_.Size()` and is only passed to `LT("<0>",...)` to show the sponsor count. Right above it sits `free`, which is computed from `save_.ints[34]` minus the same size. A bare `size` next to that reads like a generic container size or a layout dimension, so `sponsorNum` fits better. In the body animation code, `limit` is read from `AppData.BODY_PARAMS[img][1]` and used as the divisor of `frame_` to step through `max` frames, then multiplied by `max` to get `stop`. That makes it ticks per animation frame, a speed setting, not a limit. Calling it `speed` matches how it is used. The later comparison of `stop` against 40 could easily be mistaken for the "limit" the old name suggested.

Both variables are method-local, so each rename only needs every use inside its own scope updated. For `size` that is its declaration and the `LT` call. For `limit` it is the `frame` and `stop` expressions. I keep the renames purely lexical: the arithmetic, including `50/stop*stop`, stays exactly as is. A check only needs to confirm that the build succeeds and that the sponsor count and the animation timing appear as before.